The string helpers in Module1 go by several unrelated names. Some are short names that say nothing (the ones that empty a string, free its buffer, copy, compare, measure, read a character, or return the C string). Other partial files use different descriptive names for the same operations. IsSingleChar also says the opposite of what it returns. Reading or changing the table-reset, copy and dialog-exchange code means checking each call to see what it does. I want one clear, consistent set of names across all Module1 files, and predicate names that match their results. Behaviour must not change.

The cleanup routines in this file reset a row of string fields by calling fkk and then fhx on each slot. One walks 200 slots of 4 bytes. Another clears four columns spaced 396 bytes apart. They mean "empty the string" and "release its extra buffer", but neither name says so. fhk copies one slot to another, and SetFolderPath also uses it with a raw sbyte* source. fih compares a slot with a C string. fkj returns the length and fhw returns the character at an index. fkh hands back the C-string pointer that fmf and dnj get in the transmit dialog code. Another partial file already calls the same ideas IsStringEmpty, GetStringLength and GetStringChar, so the same operation has two names depending on where you look.

My plan is to settle on one vocabulary: EmptyString, FreeExtra, CopyCString, StringCompare, GetLength, GetCharAt and GetCString, plus IsEmptyString to go with them. I'll rewrite every call site to use these names, here and in the other partial files. I'm not adding wrappers over the old names. Aliases would keep both spellings alive, and the point is that a reader sees only one. A straight rename also means the compiler flags any caller I miss, because the old symbols stop existing.

CopyCString takes over both uses of fhk: slot-to-slot in the copy routine and its 21-slot loop, and slot-from-sbyte* in SetFolderPath. So the definition needs both overloads, and I need to check that the CppSlot* argument does not quietly bind to the wrong one. StringCompare keeps fih's argument order, the slot first and the C string second. IsStringEqual still tests for a result of zero, and I'll update its summary comment to use the new name. The comment in the copy routine that explains the slot loop also mentions the helper by name, so it changes with it.

IsSingleChar needs more than a rename. It returns false exactly when the length is 1 and the first character equals ch2. The rest of its body isn't in this hunk, but it presumably returns true otherwise. Callers reading "is single char" would get the meaning backwards. Renaming it to IsNotSingleChar fixes the name without touching the logic. Flipping the return value instead would mean auditing and inverting every caller, which is riskier for a naming pass. Every caller still needs a look to make sure none already works around the misleading name.

Some helpers keep names I can't explain yet, such as fmf, dnj, dnk, dni, dnh, dmx and dnn. Their meaning is unclear and they are outside this string-helper set, so I'll leave them for now. In the other file, the SQL handler entry points currently read offset 4 as a plain int and pass that value to GetSqlHandlerFromHandle. That changes alongside this to pass a GcHandleSlot* pointing at offset 4, so the lookup needs to accept the slot pointer. The project needs a search for any remaining callers of the old names outside the files I touch.

A test should pin down that nothing moves. The reset routines leave every slot empty with its buffer freed, and the count fields at +4 still become 0. The copy routine still copies the header slot at +8 and the 21 slots as strings, not raw ints. IsStringEqual is true only on an exact match. IsNotSingleChar returns false for a one-character string equal to ch2 and true for an empty string, a longer string, or a different single character. The transmit dialog still shows the +184 text in the first field and passes the same text to dnj.